Worm-grinding geometry has no test that checks where the machined sections of a grinding worm land along its axis. I want coverage showing that a one-start worm's sections sit exactly one lead apart, and that a start index variation moves the start axially by the matching fraction of the lead. Wrong spacing here would silently distort the simulated ground flanks.

The worm geometry class lays copies of one machined tooth along the worm axis, turn by turn and start by start. When iteration settings are present and their generator mode is on, each tooth's angle also adds its entry from the tooth offsets. Nothing checks either path against the closed-form geometry. I set up the example design, switch the pinion's finishing method to worm grinding inside the JQET(true)/JQET(false) bracket, and take the resulting worm. I read each section's axial coordinate at the start of its curve range. The lead is pz = π·mn / cos γ with sin γ = mn / d, so adjacent sections of the nominal worm must differ by exactly that amount, to 12 places.

For the variation, 10 µm on the first start is a rotation of 10 µm / (d/2). That should move the section by that share of one turn of the lead, to 15 places. I still need to check that the parameters built from the pinion give non-null iteration settings with generator mode on. I also need to check whether the nominal geometry keeps its own copy of those settings. It shares the input object that I change before reading it again, so if it only holds a reference, the measured shift could come out as zero.